In the Database Viewer, opening a file and then choosing Save does not write back to that file. It goes to the previous save path, often database.txt, which may be a different file. Save should update the file that is open and shown in the title bar.

Right now loadFromFile reads the file into txtEditor and puts the file name in the title, but it never touches saveFileDialog1.FileName. The save handler treats that property as the current save path. It starts as database.txt, and if the file it names exists, the save goes there without showing a dialog. The existing comment even says that opening a file does not change this path. So after an open, Save quietly writes to some other file. The simplest fix is to set saveFileDialog1.FileName to the opened path inside loadFromFile. That way the title and the save target always match. I would rather do that than keep a separate current-file field, because the handler already reads its path from the dialog. I also need to update the comment in the save handler.

The test should first point the save path at a different temp file, then load a file, edit the text, and click saveToolStripMenuItem3. It should check that the loaded file now holds the new text followed by a newline, and that the other file is still empty. Both temp files should be deleted afterwards.